The check for whether the MibeVioUpdater service is installed runs twice during install and each time leaves every ServiceController it enumerated undisposed. Those leaked handles should be released after every check so repeated installs or checks don't accumulate unmanaged service handles.

Right now installUpdaterServiceIfNotInstalled calls ServiceController.GetServices() once before launching UpdateService.exe with "-i", and again after waiting for it to exit, each time just running Any over the array for ServiceName "MibeVioUpdater". The array holds one ServiceController per installed service, each wrapping an SCM handle, and nothing disposes them, so every call leaks the whole set until finalization.

I'll pull the check into one private helper that grabs the array, computes the Any result, disposes every controller in a foreach, then returns the bool. Both call sites use it, which also removes the duplicated service name. I keep the result in a local first so disposal happens after the lookup and nothing touches a disposed controller. An exception thrown mid-loop would skip the remaining disposals, which is acceptable here. Other places in the project that enumerate services probably deserve the same treatment and still need a look. A test should confirm the return value is unchanged whether or not the service exists.